Pasting non-numeric or out-of-range text into the X/Y position boxes of a point in the distance measurement panel crashes the app. The same happens in the other measurement and tracking panels. Invalid input should leave the point's coordinate as it was, with no exception.

Right now, when the P1 or P2 position text boxes change, the handler reads m_tbPositionX_P1/Y_P1 (or the P2 pair) with Convert.ToInt32 and writes the result straight into the point's X and Y. Convert.ToInt32 throws on text it cannot parse and on values outside the int range. The KeyPress filter in these panels only blocks typed characters, so pasted text still gets through. An empty box probably hits this too, for example when the user clears the field before typing. I want Int32.TryParse on each coordinate separately, so a bad X does not block a valid Y. On failure the coordinate keeps its old value. I prefer this over wrapping both in one try/catch because that would skip Y whenever X fails.

The same pattern exists in the tracking reference, measurement reference, line, and both angle panels, so they all get the identical fix. Comments that mention Convert.ToInt32 need rewording. A test should paste letters, an empty string, and a number beyond the int range into X while Y holds a valid value. It should then check that X is unchanged, Y is updated, and nothing throws.